A WhoIs lookup against a server that accepts the connection but never answers hangs indefinitely, because the client's Timeout setting is ignored during the exchange. The configured timeout should bound the lookup, and a slow or silent server should end in a WhoIsException.

Right now the lookup connects a TcpClient to port 43, writes the query through a StreamWriter, flushes it, and calls ReadToEnd on a StreamReader over the same stream. The existing comment says plainly that ReadToEnd has no time limit and that the Timeout property is not applied. So a server that accepts the connection but never sends anything, or never closes, blocks the caller forever. The fix is to set ReceiveTimeout and SendTimeout on the TcpClient from this._timeout right after Connect. That way every blocking read and write underneath the writer and reader is bounded. ReadToEnd itself has no timeout overload, and a timer-based cancel would add machinery the stream already provides. One limit: the timeout applies to each read, not to the whole lookup, so a server that trickles data can still take longer than the timeout. The comment should say the timeout limits each read and write.

When a read times out, the stream throws an IOException that wraps a SocketException. I assume the surrounding handler turns this into a WhoIsException, but I still need to check that it catches that exception type. A test should start a loopback listener on port 43 that accepts the connection and stays silent. A lookup with a short Timeout should then throw WhoIsException. The test should release the server thread and stop the listener afterwards.